The print-template page can be chosen at breeder, regional or national level, but it cannot yet be opened from a ration for the breeder level, and the template editor is incomplete. Users need to tick the productions a template covers and see only the buttons those productions allow that are not yet on a page. They need to place, move and resize buttons with snapping to neighbouring edges, and right-click a button to edit its characteristics using the ration's breeder, workshop and added quantity. Finally they need to save the layout so it reopens in the same place.

Today the page only has `SetModele`, which records the level being edited in `EcranModeleEnCours`. Nothing lets a ration screen open the breeder templates with its own context. The four guide lines (`lineHorizontal`, `lineVertical`, `marginHorizontal`, `marginVertical`) are declared without `New`, so they are Nothing until something assigns them. Any cleanup that walks them and asks the canvas whether it contains them would work on null references. I'll create them at declaration so they always exist, whether they are shown or not.

For the entry point I'll add an `Init` taking the `CalculRation` parent, breeder code, workshop code and fresh-matter quantity. It stores them, forces the breeder level, loads the list and switches to list consultation. The three context fields default to -1, so opening the page the old way still passes a clear "no ration" value on to the characteristics panel.

Productions and buttons are closely linked, so I'll split the lookups. One function returns the production codes of a template for its level. Breeder templates go through `ModeleProductionRepository`. Regional and national templates query their link tables, filtered on `CODE_REGION_BASE` or `CODE_PAYS_BASE`. A second function turns production codes into the codes of saved application buttons, keeping only distinct codes that `BoutonViewModel.GetListeElements(False)` actually returns. `ChargeProductions` ticks the productions of the current template, or of the copied one when copying. `RefreshListBoutons` runs on each checkbox click and lists the allowed buttons minus those already on any of the three canvases. Recomputing from the canvases, rather than keeping a separate "placed" list, avoids the two falling out of sync.

Layout work happens in the mouse handlers. Mouse-down makes the button active and raises its z-index with a counter. On a scalable button it locks a corner when the pointer is within 10 of it, then captures the mouse. Mouse-up releases the capture, clears the corner and removes whichever guide lines are on the canvas. This is why the lines must be real instances. Snapping uses the same 10 threshold against the left and right edges (or top and bottom) of every other button on the page. It reports through the ByRef flag which edge matched and sets `isMag` False, since margin snapping is not part of this step. Size helpers read `Largeur_pc` and `Hauteur_pc` and fall back to the `BoutonX` values when these are zero or missing. A right click hands the button's characteristics, the level, the ration selection and the ration context to `ucCaracteristiqueBouton.Afficher`. The panel is shown only when that call accepts.

Saving rewrites rather than diffs. If `SupprimerBoutons` fails, nothing is written. Otherwise each button on each page becomes a row of the level's table, with its position stored in percent of the canvas size (the inverse of what `Ouvrir` probably does on load), its scale, status 1 and its characteristics stamped with the page and template code. Any exception is logged and the pending inserts and deletes are discarded. That way a failure does not leave a half-written template in the context.

Other parts still need a look. The XAML has to wire the checkbox click and the button events. `SupprimerBoutons`, `Ouvrir` and the `Afficher` signature must match these calls. The ration screen also has to call `Init`. Tests should check several things: a save followed by a reload gives the same percent positions and page numbers; unticking a production removes its buttons from the available list; a button already on a page does not appear there; mouse-up leaves no guide lines on the canvas; a failing delete writes nothing.